Tidy up the identity describe and pagination-token code in this controller so it reads more clearly. The describe method holds its response in a temporary variable only to return it, and the token helper's list parameter is named `context` although it is a page of identities. Behaviour must not change.

Right now the describe path builds an `IdentityDescribeResponse` with `NextToken` and `Results`, stores it in `identityDescribeResponse`, and returns it on the next line. The local adds nothing, so I'll return the object initializer directly. `GenerateIdentityPaginationToken` takes a `List<IIdentity>` called `context`, which suggests a request or DB context rather than the page of identities whose last `Id` becomes the token's last ID. Renaming it to `identities` makes the empty-page branch easier to read: `Count > 0` picks the last Id, and otherwise it uses an empty string.

Both edits are local and keep the same behaviour. The parameter is private and passed positionally at the call site, so no caller needs to change. The name `context` may appear elsewhere in the method body past the visible lines, and any such use needs the new name or the build will fail. Existing pagination tests should pass unchanged. They should pin down that an empty page yields an empty last ID and that a non-empty page uses the final identity's Id.